Monster no longer builds against the reworked creature base. The shared height fraction it reads is now a single value for all creatures rather than something each creature inherits. It also imports a framework namespace that the project no longer provides. I want Monster to compile again with the same behaviour. Paratroopers should still become hittable once they have fallen past the height fraction and should land into Stand. The buffing attack and its callback should still pass that fraction to the animation. Without this, the monster code, and the battle built on it, cannot be built or tested.

Monster reads HeightPercent in five places, always as base.HeightPercent. Three are the PlayAnimation calls for Born, Stand and Move (the Move call is in CallBack). One is the Attack animation for AddBuffToMonster. The last is the Born-state fall check, which sets mCanBeAttack once the fraction of the field height fallen from mRightTopBorder exceeds it. The file also starts with using RENROTROFrame. The creature base now exposes HeightPercent as a type-level member, so base.HeightPercent no longer compiles, because C# rejects base access to a static or constant member. The RENROTROFrame import has nothing left to resolve.

The fix is to qualify each use with the type, ICreature.HeightPercent, and drop the dead using. I could instead add an instance property to Monster that forwards to the shared value. That keeps the call sites untouched, but it hides the fact that the value is global and adds a second name for one number. Qualifying by type also matches how other code now refers to ICreature members, such as ICreature.eCamp. I won't alter the fall comparison or the landing check against mLandPositionY. The arithmetic stays exactly as it is. The only difference is where the threshold comes from.

Behaviour should not move at all if the shared value equals what each creature used to inherit. I still need to confirm that no monster type set its own HeightPercent before. If any did, making it shared would quietly change when those monsters become attackable. I also need to check the rest of the file for other base-qualified members that moved to static, and for anything else pulled from RENROTROFrame. Camp becoming an int is handled in PlayerSkill_Vortex, but Monster may compare Camp somewhere too, and that still needs a look.

A test should pin down three things. First, a Paratrooper spawns in Born with mCanBeAttack false, and it flips to true only after its drop fraction passes ICreature.HeightPercent. Second, the Paratrooper switches to Stand at mLandPositionY. Third, an AddBuffToMonster behaviour sets MoveSpeedRatio to 0 during the attack and back to 1 when CallBack fires.